In the ZENMEZOBoard move generator, the step-left and step-right moves come back without a resulting board. The side to move and the last move on that board are also never updated. Search code that reads a move's resulting position therefore gets nothing usable for these moves. Every generated step move should carry a correct follow-on position, as other move kinds probably already do.

Right now, when step_left or step_right finds a destination, the generator copies the board into b and applies DoMove(pos, dst) to it. It then builds a ZENMEZOMove m and adds it to move_list. The copied board is thrown away. The move never points to it, and it still has the mover's colour and the old last move. Any consumer that expects m.BoardObj to hold the child position gets null or nothing meaningful for these moves. That probably breaks evaluation or tree expansion after a step.

The fix is to do in both branches what the rest of the generator most likely does: set m.BoardObj = b, then call b.InvertColorAndUpdateLastMove(m) so the child board has the opponent to move and records m. Order matters a little, because m has to exist before the board can record it. I should check that the other move kinds in this method follow the same pattern, so the step branches do not become the odd ones. A test should generate moves from a position where a piece can step both left and right. It should then assert that each step move has a non-null BoardObj, that the colour on that board is flipped, that its last move is that move, and that the original board is unchanged.